Every place that builds a DLMS meter connection passes the bare number 3 to the Protocol constructor. A reader can't tell which protocol that means without looking it up, and the value would silently go stale if the protocol numbering changed. The protocol should be named at each call site.

In this file, two handlers create a Protocol.Protocol with the literal 3 before reading RS485, MeterNo and PriAddr from the ini file. Many other forms across the namespaces do the same thing. Only a few carry a "//dlms" or "DLMS协议" comment that explains the number. Protocol.Protocol already exposes a ProtocolList enum with a DLMS member. Passing (int)Protocol.Protocol.ProtocolList.DLMS makes each call self-documenting and ties it to the single definition. This assumes DLMS really maps to 3, and I need to confirm that before relying on it.

I am keeping the constructor's int parameter rather than adding an enum overload, so the change stays a mechanical, behaviour-neutral substitution. I need to sweep every remaining new Protocol.Protocol(3) across the project, including odd spacing like "( 3)". A test, or simply asserting that (int)ProtocolList.DLMS equals 3, would pin down that nothing changes at runtime.